The settings-panel test in MenuTests checks the music and sound state with a long run of near-identical asserts before and after clicking the toggle buttons. Each state needs six asserts. They are easy to get out of step and hard to read. I'd like each expected state stated once and compactly, so more toggle steps can be added without copying six lines every time.

At each checkpoint the test asserts the same six things. These are the MusicButton and SoundButton sprite names, the MusicSlider and SoundSlider values, and the volumes of the Music and Click AudioSources. In both states the music slider value matches the music source's volume, and the sound slider value matches the click source's volume. So each state is really just two sprite names and two volumes. Repeating all six lines hides that pairing, and it leaves room for a slider and its source to be checked against different values by mistake.

I'll add a local function inside the test, Shows(musicSprite, soundSprite, musicVolume, soundVolume). It captures s, music and click and runs the six asserts, using each volume for both the slider and its source. The initial state becomes Shows("Music1", "Sound0", 0f, 0.5f), and the state after both clicks becomes Shows("Music0", "Sound1", 1f, 0f). A local function fits better than a class-level helper because it only needs the objects this test already has, and it changes nothing else in the file.

The PlayerPrefs asserts for MusicVolume and SoundVolume stay inline, since they check persistence and not the panel's display. The behaviour the test pins down does not change. It is just easier to read and to extend.